A login bonus that arrives while the adventure tutorial is still running is held back and not shown. It is kept only in memory, so if the player closes the game before it is shown, the bonus and its rewards are lost for good. The held bonus should survive a restart and then be shown and paid out exactly once. Later restarts must not show it or pay it again.

Today the login bonus success callback parses the response into an SMDLoginBonusData. It puts any bonus still waiting in mLoginBonusData ahead of the new entries, then replaces mLoginBonusData. That carry-over only lives in memory. On a fresh launch mLoginBonusData is null, so whatever was held during the tutorial is gone. The server has already marked it as handed out and will not send it again. The fix is to persist the pending bonuses in the player's saved data and call Save() after every successful fetch. LoginBonusScreen then removes each bonus from the saved list once it has actually shown it and granted its rewards, and saves again.

In the callback, the entries to prepend come from mLoginBonusData when it has data. Otherwise, on the first fetch after launch, they come from the saved list. Only the new entries with IsDislpay are appended to the saved list, because bonuses that are never displayed would never get removed and would pile up. I should still check whether non-displayed entries are granted somewhere else. I prepend the saved list itself and do not copy it. That way the objects the screen later removes are the same ones the saved list holds, even if removal is by equality rather than reference.

The test should get a bonus past the initial and team tutorials and close the game. After a restart it should see 3 hearts and 2 rainbows. After a second restart the counts should be unchanged.